In LoadRatesData, the three section headers for Estimated Spend, Spend Limit and Actual Spend sit in locals called SectionHeaderWrapper1, SectionHeaderWrapper2 and SectionHeaderWrapper3. The numbered names say nothing about which header is which, so the long method is hard to read and maintain. Give each header variable a name that states the section it builds, with no change to the page's content, its order or its behaviour. This is part of a wider naming cleanup across the view models.

LoadRatesData fills ProjectDetails in a fixed order. It creates a SectionHeaderWrapper whose Caption comes from CultureUtility.GetResxNameByValue with "Estimated_Spend", then the description and total grids. Next comes a header captioned from "SPEND_LIMIT", followed by the pay-code rows from SpendLimit.PayCodes and TotalSpendGrid. Last is a header captioned from "GRD_ACTUAL_SPEND", followed by the ActualSpend.PayCodes rows. The three header locals differ only by a trailing digit, and a reader has to find the comment or the resource key to tell them apart.

I will rename them EstimatedSpendSectionHeader, SpendLimitSectionHeader and ActualSpendSectionHeader, matching the section comments above each one. Each variable is used only twice, once when it is created and once in ProjectDetails.Children.Add. I keep the Pascal-case style the method already uses, even though locals are usually camel case. Switching casing here would draw attention away from the point of the rename. The other option, pulling the repeated header construction into a helper that takes the resource key, would be tidier. It would also change the method's structure, and this pass is meant only to make the names clear.

This is a pure rename inside one method. Captions, resource keys, the order of children and the types all stay the same, so nothing outside the method needs to change. Since nothing can bind to local variable names, the main risk is a missed reference, and the compiler will catch that. If there is a UI or snapshot test for the rates page, it should still show the three headers with the same captions in the same order, placed around the same pay-code sections.